When a boundary object of an associative hatch is moved, stretched or otherwise edited, the hatch keeps its old outline and no longer matches its boundary. The hatch should update itself to the new boundary as part of the same edit. That way a single undo restores both.

Right now, the step-recording path in CadEditor adds the Act to the open group, unions the touched entities, calls Refresh, and then runs the AfterStep hook. Nothing looks at hatches that depend on the touched entities. So an associative hatch stays stale until someone rebuilds it by hand. HatchFollow already gives me Find, Rebuild, Same and Apply. I plan to call them right after Refresh, inside the same open step, so the hatch update lands in the same undo group rather than a separate step. For each hatch Find returns, I rebuild its paths. I skip it when Rebuild gives nothing or Same says the paths have not changed. Otherwise I apply the new paths through EditProps, labelled "Hatch theo biên", so undo and redo stay uniform.

EditProps goes back through this same recording path, so I need an inHatchFollow guard to stop recursion. I reset it in a finally block. A test should move a boundary, check the hatch follows, then check that one undo reverts both, and that an unchanged boundary adds no extra act.